When the clipboard can't be set, for example because another app is holding it, Use still hides the panel and presses Ctrl+V, so the user's old clipboard contents get pasted into their app and the answer disappears. Copy also closes the panel even though nothing was copied. Both should keep the answer available and avoid pasting stale content.

Right now TextInserter.InsertAsync takes an optional clipboard snapshot, calls ClipboardText.Set and ignores its result. It then sends the paste and, if there is a snapshot, restores it after an 800 ms delay. ClipboardText.Set appears to report success as a bool, since callers can test it. So a failed set still sends the paste, which drops whatever was already on the clipboard into the target window. I'll have InsertAsync return a bool and bail out with false right after a failed set, before any paste or focus work. The snapshot taken just before is simply discarded, which is fine because the clipboard was never changed. Both success paths return true, the early return when RestoreClipboard is off and the path after Restore.

Callers have to react. In ChatWindow, UseAsync closes the panel before inserting, so on false it needs to Show and BringForward to bring the answer back. Copy should return without closing when the set fails. A test should check that a failing set produces no paste and returns false.